Door DXF generation has two faults. When no split/join info exists for a left stile's material pair, generation fails instead of producing nothing for that piece. The angled edge of a generated profile also comes out straight instead of tilted. Both should give correct geometry.

In the stile branch, splitJoinInfo comes from GetDxfSplitJoinInfo(userId, dxfInfo.MaterialID) and is then used to work out moveXLength for the left keel. If no entry matches that material pair, the next dereference probably throws and the whole door output fails. I'll return an empty List<Entity> right after the lookup when splitJoinInfo is null, so that piece yields no entities and the caller can go on. Probably the caller already copes with an empty list, but I still need to check that.

In the profile builder, a Line from p1 to p2 is made as temp and rotated by dAngle around AxisZ at p1. Then a fresh, unrotated Line(p1, p2) is added, so the rotation is thrown away. I'll add temp itself as an ICurve. I'll also set p2 to its EndPoint, so the p2–p3 segment starts where the rotated edge ends and the CompositeCurve stays closed. A test should check that the rotated segment's end matches the next segment's start, and that a missing split/join entry returns an empty list.